The field that sets how far apart the travel points sit on the Cv sheets is called iValue. The name says nothing about what it holds, so anyone reading the loops that build the Travel and CV column names has to trace it back to learn it is the travel step. Give it a name that says it is the travel step. Behaviour and the generated sheets must stay exactly as they are.

The form's field iValue is an int set to 10. Every loop that fills a report row uses it to build the column names ("Travel" and "CV" followed by iValue times the loop index), and most also use it to set the Travel value itself. In this file that happens in two branches. When a rated Cv string exists, ten points from 10% to 100% of rated Cv are written. When it does not, the grid is filled with zero CVs. The Graph_L branch uses it in the same way, and the opening-percent branch uses it for the column names but sets Travel to 9 times the index when the travel is not an opening percent. Nothing about the value is wrong. The problem is only that "iValue" hides its meaning. Even the comment here has to explain that the column names depend on it.

I'll rename the field to iTravelStep in place and keep it an int of 10. I'm not adding a new constant or changing how the names are built. That keeps generated column names such as Travel10 through Travel100 and CV10 through CV100 the same, so the table schema and the report bindings still line up. Every reference has to move together: the field declaration, both loops here, the comment, and the loops in the other branches. Otherwise the build breaks. A test only needs to show that the produced rows carry the same column names and values as before.